Filters that compare against a criterion of zero do nothing, because a value of 0 is treated as if no criterion were given. Date filters set to "greater than or equal" or "less than or equal" also drop records that fall exactly on the given date. Both should behave as their names say.

The numeric criteria helper calls Convert.ToDouble(criteria) and returns the result only when value != 0. That test was probably meant to catch a missing criterion, since Convert.ToDouble(null) yields 0. But it also rejects a real 0, which then skips the early return. I want to test the input itself with criteria != null. Null still misses the return, and 0 becomes a valid value. Non-numeric text still throws inside the try, so that path does not change. The other helper that uses the same num != 0 pattern has the same bug and needs the same fix.

In the date comparison, the GreaterThanOrEqual case checks CompareTo > 0 and the LessThanOrEqual case checks < 0. Those are strict comparisons, so an exact match is excluded. The fix is >= 0 and <= 0, which also matches the inclusive Between case right below. Tests should cover a criterion of 0, a null criterion, and a date exactly equal to the bound for both operators.